The validators in the language core no longer build against the shared APIs they call. The helper that creates validation issues now takes its YAML node under a different argument name. The duration and time parsers in TypeUtilities now return their result as an output argument. The old Contracts namespace these files import is also gone. The scalar value validator needs to compile again and keep reporting invalid DURATION and TIME values as it does today.

Right now the scalar value validator declares parsedDuration and parsedTime with defaults. It passes them by ref to TypeUtilities.TryParseDuration and TryParseTime, and on failure it returns Invalid(currentBinding!). When it builds an issue it passes the node as yamlNode and imports SELDANOR.WhaleRider.Lang.Core.Contracts. The shared signatures have moved. The parsers now take an out argument, and the issue factory's named argument is now node. So the ref calls and the yamlNode label no longer line up. The Contracts namespace probably no longer holds anything these files use. I'm changing the call sites rather than adding ref-taking overloads or aliasing the old argument name. A shim would keep two forms alive, and the sibling validators (duplicate name, duplicate value, expression syntax and type, reference) are getting the same node rename and import removal anyway.

With out, the "= default" initialisers are redundant but harmless, so I can leave them. Behaviour should stay the same. A parse failure still yields Invalid, and the issue still carries code, codeParams, issuePath, range and squiggle: true. Tests should check that a bad duration or time string still produces the invalid result and that a good one passes. They should also check that the reported issue still points at the same YAML node and range.